The Oracle-side terrain calls have no tests. Only the plain SQL terrain queries, such as reading load space or DEM metadata, are covered. That leaves the Oracle routines unchecked: storing DEM tiles, updating their normal and wave DOM files, reading boxes, min/max points, DEM/DOM pairs, wave files and the highest layer, and storing and reading terrain metadata in both the plain and the offset-carrying form. I want tests that pin down what these calls store and return, including the failure cases, so regressions in the Oracle path get caught.

The terrain test class currently checks only the SQL path through `Db.Sql`. Its last test asserts `QueryLoadSpace` on `BASE_METADATA_terrain` and checks that `QueryDemMetaDataData` returns `default(DemMetaData)` for a missing row. The `...Orcl` methods are not exercised at all, and those are the ones most likely to drift. Neighbouring test classes are getting matching Oracle tests (J15, J16, J19, J20) at the same time, so J17 and J18 here close the terrain gap in the same style.

For tiles, I store three DEM tiles through `AddDemDataOrcl`. Two go through `ora_add_dem` with the existing `Tile` helper. The third is a `DemDataWithID` with explicit id 50, so the same entry point is shown to accept both shapes. A fourth add has a null file and must return false. The comment says the null rolls back and nothing is stored, and the later highest-layer result of 2 relies on that. I then update g1's normal DOM and g3's `file_dom00` wave DOM, and read everything back. `QueryAllDemBoxOrcl(1, ...)` should give exactly two boxes. The second box is g2, whose min corner offset of -5 makes the helper's box values easy to check. `QueryMinMaxOrcl(50, ...)` should return only the minX/maxY pair. `QueryDemDomDataOrcl(1, ...)` should return g1's DEM byte next to the updated DOM byte. `QueryWaveDomOutDB` must return the right column for id 50 and null for the unknown id 51. `QueryHighestLayNumOrcl` should report layer 2. Layer 3 only ever appeared on the rejected tile, so this also confirms the rollback.

Ids 1 and 50 and the position of g2 depend on a clean, predictable table. The shared `Db.Clear` helper currently runs `delete from`. That empties the rows but probably leaves auto-increment counters where they were, so generated ids would depend on which tests ran earlier. I'm switching it to `truncate table`. It is a one-line change in the fixture, and it likely fixes the same issue for the other Oracle tests that hard-code id 1 or 2. The alternative would be to look ids up by name in every test, which would add noise and lose the check that ids come back as stored.

For metadata, the main point is that `QueryDemMetaDataDataOrcl` and its `A` variant take only a procedure name. They read back the first record, not one chosen by key. So I insert "hills" first and "plain" second and expect "hills". I pick `cols = 3000000000` on purpose: it overflows a 32-bit int, so it shows the column is carried as a long end to end. The floats use exact binary fractions (100.5, 200.25, 2.5) so equality is safe. A record with no `terrainTree` must be rejected, the same rule as null DEM files.

For the `DemMetaDataA` path I clear `BASE_METADATA_terrain` partway through the test. Otherwise "hills" would still be the first row and the read-back would be ambiguous. After clearing, "coast" is inserted before "bay", and I check the extra `xbian`/`ybian` offsets along with the tree bytes. Grouping fields into tuples keeps each comparison to one assertion and gives readable failure messages.

Outside this class, the stored procedures named here need to exist in whatever schema backs `Db.Orcl`. These include `ora_add_dem`, `ora_add_dem_id`, `ora_update_normal_dom`, `ora_update_wave_dom`, `ora_dem_boxes`, `ora_dem_box`, `ora_dem_dom`, `ora_wave_dom`, `ora_add_meta_dem`, `ora_add_meta_dem_a` and `ora_meta_dem`. Their column order also has to match what the logic methods read. That still needs a look before I trust a failure to mean the logic is wrong.